Removing a hidden widget does nothing today. It has no live instance, so its layout entry stays, and it comes back the next time the saved layout is restored. Removing a hidden item should take its entry out of the layout and save that. A window that is closed should still not remove an item that is only hidden.

Right now `RemoveInstance` returns at once when the id is not in `_instances`. A hidden item has no live instance but still has an entry in `_current.Items`, so that entry survives and gets written back out. I want the not-live branch to drop any matching entries from `_current.Items` too. It should call `ScheduleSave()` only when `RemoveAll` actually removed something, so a stray id does not cause an extra write.

This widens what `RemoveInstance` does, and the window-closed handler relies on its old no-op behaviour. That handler would now strip the layout entry of an instance that was hidden, or already removed, when its window closes. So the handler should call `RemoveInstance` only when `_instances` still holds the host's id. A test should pin down three things: removing a hidden item drops its entry and saves; removing an unknown id does not save; and closing the window of a hidden item keeps its entry in the layout.